The test file still talks about "jobs": the class playing through the level is called JobTests, and its comments describe "each job" and "the rules that the jobs rest on". The tests just play the level with keys. Names and comments should say so, so readers are not looking for a job concept.

The test class that drives the level through Game.play is named JobTests. The header comment above Game says "Each job through the level as the start builds it, with keys", and the comment above RuleTests says the rules are what "the jobs rest on". What these tests actually do is play the level as the start builds it, sending keys frame by frame. The job wording is unclear and probably outdated, so I'll rename the class and its constructor to PlayTests. The comments will then talk about playing the level and about the rules that play rests on.

This is naming only. The constructor still calls Engine.Frame() so keys held by the previous test are released. The assembly-wide DisableTestParallelization setting stays. No test body or assertion changes. Xunit discovers classes by attribute, not by name, so nothing outside this file should need to change. Still, I'll check for any filters or scripts that select tests by the JobTests name.